Revisiting a page from the main menu shows stale data. The home page's question, knowledge-point and paper counts, and the question audit list, stay as they were at first view even after papers are stored or new checked questions arrive. Each visit should show current data.

Page view models appear to be resolved once and reused. The navigation test checks that `main.CurrentPage` is the very instance `Provider.GetService` returns for the page type, which holds only if that instance is shared. So the home page and audit page keep whatever state they loaded first. I want navigation to hand out a fresh view model per visit. That change lies outside this file and probably means registering page view models as transient. The navigation test then asserts the page's type instead of instance identity.

Tests that take the view model straight from the container would no longer go through the same path the menu uses. So I give `AppHost` a `Visit<T>(pageKey)` helper. It registers the key with `INavigationService` using `MainWindowViewModel.GetPageViewModelType`, navigates, and casts `main.CurrentPage`. Registration is probably done by the main window at runtime, so the helper has to do it itself. The tests then pin down the revisit behaviour. On home, storing another paper changes the counts on the next visit. On audit, after one question is audited and a third checked one is added, the next visit shows a total of 2.